In the PunktEdit dialog several buttons do nothing when clicked. The fourth answer button gives no result code. The buttons that copy the Z to the track into Z, raise or lower the Z tolerance by 1 cm, and compute the angle of the point seen from the track axis all do nothing. Picking an entry in the combo box also leaves the selection field empty. The host reads the answer code and the fields once the dialog closes, so each of these actions should work. Typed numbers should use a dot as the decimal mark, even under a German culture.

Right now the dialog handles button1, button10 and button11 by setting antwort to 10, 1 or 2 and then calling ok_read. Cancel only hides the form. button5 copies textBox8 into the Z preset as raw text. button6 writes "0.01" into the tolerance field. button12, button4, button7, button8, button9, button3 and the combo box have no handlers here, so the host gets nothing from them. ok_read also needs a body in this class. I will make it hide the form, as cancel does, so ShowDialog returns. It checks nothing, because the caller reads antwort and the fields itself. button12 then becomes the fourth answer and sets antwort to 3, and the summary on antwort should list that code.

The simple copies should behave like their neighbours. button4 copies textBox8 into textBox2 as raw text, exactly as button5 does, with no parsing and so no change to the text. The combo box writes GetItemText of the selected item into textBox10, which the host reads as its selection.

The tolerance steps need to parse numbers. The plain double.Parse follows the current culture, so under de-DE "0.01" would read as 1 or fail. I will add one helper, zahl_lesen, that parses with NumberStyles.Float and the invariant culture and treats empty or unreadable text as 0. toleranz_aendern adds plus or minus 0.01 to textBox3 and writes the result back with the "0.00" format in the invariant culture. That matches what button6 writes, and the fixed format hides float sums such as 0.1 + 0.2 coming out as a long tail of digits. I am choosing a shared helper over parsing inside each handler so that the dot rule lives in one place.

For the angle I will reuse Module1.ugol1, which writes its result through a pointer. That makes winkel_zum_gleis unsafe. The line runs from (0, 0) to (distance from the track axis in textBox9, height over top of rail in textBox8), both read with zahl_lesen. button9 shows the result in label12 and button3 puts it into textBox4, the XY release angle. Both format with the invariant culture so the output uses a dot as well. The System.Globalization using is needed for this.

A test should run the dialog under de-DE. It should check that button4 and button5 copy "5.50" unchanged, that button6 followed by two clicks of button7 gives "0.03" (a dot, no float tail) and that button8 steps back down. It should also check that each answer button sets its antwort code and hides the form, and that picking a combo item fills textBox10. The example host program can print antwort and the fields so I can check the behaviour by hand.